The management tests still expect two problems: importing a configuration whose administrator has a null UserName should fail, and reloading a plugin list with a nameless entry should report "Plugin '': it needs a name". These expectations no longer match what the service is meant to do. Drop them so the tests pass and still cover the cases that remain.

The import test now runs a dry-run import with "UserName" replaced by null and asserts it fails with problems. The reload test writes both the certificate file and the plugin file with a nameless second entry, then asserts a "needs a name" problem for each. The service's handling of a nameless user on import and a nameless plugin on reload is probably no longer something these tests should pin. I still need to check in the service code how those two cases are now treated. Either way, these assertions are stale.

I will remove only those two checks and keep everything around them. The wrong-version dry run stays, and so do the real import and its undo copy. The nameless-certificate reload check also stays, along with the restore of the certificate file afterwards. Once the plugin file is no longer overwritten, it is not changed in that step at all, so nothing needs restoring there. What remains still confirms that a nameless certificate entry is reported rather than thrown, and that a bad version is rejected. I am not adding a new assertion for the new nameless-plugin or nameless-user behaviour until I have confirmed what it is.